The strategy filter enums use inconsistent and misspelled member names. Examples are "MoreThen…" in StrategyFundsInManagement, "All" for what is really a from-zero bound, and "Null"/"GreaterThan…" in other filter enums. The names should read consistently across the strategy filters, for example FromZero and FromOneThousand. Every switch that maps these options to server ranges must keep its current behaviour.

The extension that turns a StrategyFundsInManagement value into a ProtoLongRange switches on All, MoreThenThousand and the other MoreThen… members. All returns a raw From of 0. Every other member returns its amount, 1000m through 1_000_000m, converted with ToProtoMoney. "Then" is a misspelling. "All" also hides the fact that the option sends a lower bound of zero, while some other filters, such as StrategyRoi, send nothing at all for their "any" option. The enum is being renamed along with its siblings: StrategyFollowersAmount gets From…, StrategyAge and StrategyRoi get Any/MoreThan…, StrategyRoiPeriod gets All/OneWeek…, and ThreadKind.MainThread becomes Main. So this switch has to follow.

I only rename the case labels here. No value changes. The odd case must stay intact: FromZero still returns an unconverted 0, while the rest go through ToProtoMoney, as the comment warns. The comment still says "All", so it should probably read FromZero now. The default case still throws ArgumentOutOfRangeException. Enum definitions, view models, resources and any persisted or serialized filter settings still need a look. If a value is stored by name rather than by number, the rename could break saved filters. A test should map each member to its exact From value, assert that FromZero stays at a raw 0, and check that an undefined value throws.